The friend frame and the GM frame subscribe to shared GUI events by indexing the GUIEventMgr.funcs table with bare numbers such as 313, 320, 804, 534 and 543. Nobody reading these frames can tell which event each number means. Nothing guards against typing the wrong number, or using a different number in OnActive than in OnDeactive. A mismatch like that leaves a stale or doubled handler on the shared table. I want every subscription in these frames, and in the other frames that use the table, to name its event by meaning. Runtime behaviour must stay exactly the same.

Today both frames index GUIEventMgr.funcs with integer literals. In the friend frame, OnActive adds OnFriendlistSelect at 313, OnGivePowerToFriend at 320 and OnDeleteFriend at 804, and OnDeactive removes the same three. The GM frame adds OnSendGM at 534 and OnCloseFrame at 543, then removes them in OnDeactive. The comment in OnActive already warns that an unmatched handler fires again each time the frame is reactivated. With raw numbers, that pairing can only be checked by eye. The fact that 320 means "give power to friend" is not written anywhere in this file.

I'll index the table through named members of GUIFrameEventID, cast to int. The table stays an int-indexed array, so only how each key is written changes. In this file, 313 becomes eFriendSelect, 320 becomes eGivePowerToFriend, 804 becomes eDeleteFriend, 534 becomes eSendGM and 543 becomes eFormBackGM. Two other shapes are possible: private constants inside each frame, or a helper that does the add and remove together. Per-frame constants would copy the same numbers into many files and could drift apart. A helper is a bigger change to the event manager than I want here. An enum shared by every frame gives one source of truth. It also lets two frames that listen to the same event, such as give-power in both friend frames, refer to one member.

The main risk is getting a value wrong. The cast checks nothing. If a member's value differs from the literal it replaces, the handler quietly moves to another slot, and clicks stop reaching it or reach the wrong frame. So I have to confirm each member's value against the old number, and check the OnActive and OnDeactive sides of every pair use the same member. The IEventFactory RegisterEvent and UnregisterEvent calls with 587 belong to a different event system and are not indexes into funcs. I'll leave them alone. The EventRefreshUICB subscription stays as it is too.

The same replacement has to happen in every other frame that indexes funcs with literals. That covers the second friend frame (320), the PVE battle frame (1132, 1133, 356, 1104, 1134, 1136), SelectServer (119), the refund frame (1377, 88), LevelUpFrame (85) and the arena detail frame (633). Some comments elsewhere still cite numbers, such as "Handler 85" and "event 633". They probably deserve a look so they don't point at a number the code no longer spells out.

A test should pin each used enum member to the integer it replaces: eFriendSelect to 313, eGivePowerToFriend to 320, eDeleteFriend to 804, eSendGM to 534 and eFormBackGM to 543, and likewise for the other frames. Renumbering the enum would then fail loudly. A second useful check activates and deactivates a frame twice. It should then verify that the relevant funcs slots hold no leftover or duplicated delegates, and that firing the event reaches the handler exactly once while the frame is active.